The star-filling helper in the gate selection panel, FullStar1, marks the wrong levels. Asking it to fill world 2 should give three stars to levels 11 through 20. Instead it writes objective success keys for a scattered stride of levels: 1, 3, 5 … 19 for world 2, and levels 1 to 10 for world 1. Most of the intended world stays unstarred, and levels in other worlds get stars they were never earned. Each gate value from 1 to 4 should fill exactly its own block of ten consecutive levels.

Right now FullStar1 checks for each iGate from 1 to 4 in its own branch. Every branch loops i from 0 to 9 and computes the level number as iGate * i + 1. For each "Level_" + j it sets _Objective_1_Success and _Objective_2_Success to 1, and probably a third key as well. For iGate 1 this happens to hit levels 1–10. For any higher gate it strides by iGate, so the levels are spread out and partly belong to earlier worlds. iGate 0 matches no branch and does nothing, and I want to keep that. The cause is clear: the formula multiplies the gate by the index when it should offset by ten levels per gate.

The fix is (iGate - 1) * 10 + i + 1, which gives 1–10, 11–20, 21–30 and 31–40 for gates 1 to 4. That fits the 40 point entries the server code reads. I considered collapsing the four identical branches into one range check. I'm keeping the structure as it is so the change stays small and the set of accepted gate values clearly stays the same. I also need to correct the summary comment, which currently describes the strided behaviour as if it were intended.

A test should call FullStar1 with each gate and check that exactly the ten consecutive levels of that world have all three objective keys set to 1. It should also confirm that no level outside that block is touched. iGate 0 should still write nothing. Alongside this, the server star download needs to reset ServerLevelStar before appending, and the SingleOpenDialog condition needs the logical or that it clearly intended.